Uploading media logs gives wrong results when the parser is reused across batches. A line without a length field can inherit the length from the previous line. Debug rows from an earlier upload are also resubmitted with each later debug upload. Each line and each upload should stand alone.

In the media log parser, `len` is declared outside the per-line loop. It is only assigned when `values.Length == 5` and the fifth field parses. A four-field line that follows a five-field line therefore keeps the previous line's length. Similarly, `tableDebug` is a shared table. Both debug upload paths, the one that keeps the whole line and the one that drops empty fields, append rows without emptying it first. So a second call carries over every row from the first call. The fix is to reset `len` to zero right after filling the common columns of each row, before the length check. The table should be cleared at the top of each debug upload method. I clear it before the null check on `logs` so that even a rejected call leaves no stale rows.

I could allocate a fresh table per call instead. Clearing keeps the column schema and any code that holds the reference. I should probably check whether the non-debug table has the same accumulation problem. Tests should cover a five-field line followed by a four-field line, expecting a length of zero on the second. They should also check that two consecutive debug uploads each submit only their own rows.